Exchanging points for campaign chances has no clear business-rule errors. When a request names a campaign that doesn't exist, or picks an exchange option that yields zero chances, callers get no specific rule violation. We need distinct, readable messages for both cases so clients can react properly.

The business rule catalog in VallaLio.Solution.SmartLoyalty.Code declares static readonly BusinessRuleItem entries, each with a code string and a human message. The account recovery rules are there, but nothing covers campaigns. The exchange flow, which probably lives in a service or handler elsewhere, has no named rule for a missing campaign or for an exchange option that grants no chance. Those cases probably end up as generic failures or pass through silently. I'll add CampaignNotExists and ChanceNotExists next to the existing items, in the same code/message style. I'm choosing this over throwing ad hoc exceptions so that clients keep receiving consistent codes.

The catalog entries do nothing on their own. The exchange logic still needs a look so it can raise them: a campaign lookup that returns null should fail with CampaignNotExists. An option whose computed chances come to zero or less should fail with ChanceNotExists, and it has to fail before any points are deducted. Tests should cover both paths. They should assert the rule code returned and confirm the balance is unchanged.